When a grid's data table has no primary key, reloading it loses the user's place: the selected row is not kept, so the user has to find it again. After a reload, a keyless grid should still have the row at the same index active.

The grid's reload probably restores the selection by looking up the previous row through the table's primary key. When PrimaryKey is an empty array there is nothing to match on, so the active row probably falls back to the first row or to none at all. For data without a key, the best remaining guide is the position the user picked. So when there is no key I want to restore by index, and to do that only when the index still falls within the reloaded rows. Keyed tables should still match by key, because rows can move around between loads. I still need to check how the grid's selection restore is written before I change it.

The test builds a table from Anteile(1, 2, 3), clears its PrimaryKey, and sets a data loader that returns that table. It reloads, selects Rows[1], reloads again, and asserts that ActiveRow.Index is 1. That covers the plain keyless case. A shrinking table would be a separate edge case for the bounds check.